Renaming an instance through the property grid doesn't undo properly. The new name is stored after the undo session has already closed, so Undo restores the shape but not the old name. The rename should be undoable like any other edit.

Right now the setter opens an undo session scope with CreateUndoSessionScope and calls StartingUndoableModify on Inst.Shape. It then immediately calls FinishedUndoableModify and closes the scope. Only after that does it call Inst.SetUserGivenName with assignedName.CanonicalName. The session records a modification with nothing in it, and the actual name change happens outside any undo bracket. So undo probably leaves the new name in place, or at least doesn't reliably restore the old one.

The fix is to move the SetUserGivenName call inside the scope, between StartingUndoableModify and FinishedUndoableModify. The canonical name is still what gets stored, not the raw text, and SetBaseValue still runs afterwards. I'd rather not wrap the whole setter, because it isn't clear whether SetBaseValue has its own undo handling. That still needs a look. A test should rename an instance, undo, and assert that the original user-given name comes back. It should also check that the canonical form is what gets stored.